The account lookup on the import declaration window limits the chart of accounts to the GoodsAndServices partner-ident category. That hides accounts users need to pick there. The lookup should offer the full chart of accounts, matching how the other material-transaction windows are being aligned.

Right now the import declaration window builds one ChartOfAccountsListDataView with ChartOfAccountsNodeType.All and ChartOfAccountsPartnerIdentType.GoodsAndServices. The comment above the constructor call is about the customs duty rate, not about this view. Because of the GoodsAndServices filter, any account outside that category never appears in this lookup. The same sweep is happening elsewhere: scattered one-off categories like NCC, Common, PartnerAndEmployee and AllMaterialAccounts are giving way to a small set of values, namely All, PartnerIdent, AllExceptPartnerIdent and AllExceptAnalytics. GoodsAndServices looks like one of those leftover categories.

I am switching this view to ChartOfAccountsPartnerIdentType.All. I keep the node type, the empty filter strings and the boolean flags as they are. PartnerIdent or AllExceptPartnerIdent would narrow the list in ways this header does not seem to need, and there is no ShowPartIdentAccounts branch here to honour. I still need to check whether GoodsAndServices has any callers left once this changes. A test should confirm that an account of every partner-ident kind now appears in the lookup on this window.